After a simulation account like Sim101 reconnects and is read back from the database, its accepted or working orders show on the orders tab, but nothing works them any more. They never fill when the market reaches their price. Recovered simulated orders should be worked again and fill as before.

On connect, once an account is newly added, the code recovers its stored orders and executions through Db.Globals.Recover. For a simulation account it also replays positions as PositionUpdateEventArgs, calls SimulationRestore and updates profit and loss. The recovered orders come back in Accepted or Working state, but no Simulator is attached to them. A simulator is only created at submit, and that path subscribes to market data and calls TryFill. So a recovered order sits there and never fills.

I'm moving the body of Submit's deferred step into a Watch method on Simulator. After the restore, for each order that is Accepted or Working, I set order.simulator to a new Simulator and call Watch. I loop over a copy of account.Orders because fills can change the collection. Watch reports Working only when the order isn't Working already, and it passes the order's current AvgFillPrice and Filled, so partial fills survive. Reusing Submit itself would resubmit the order. The test should raise the recovered order's limit to the market and check that it fills and the position reaches 3.